The command that moves a section object does not take a distance into account. It should shift the section plane sideways, square to its first segment, by the distance held in the SECTIONOFFSETINC variable. That way users get a predictable, configurable step each time they move a section.

Right now the section-move command calls c.Modify with SectionMutate.Move. That mutation reads no variable, so the step is not under the user's control. I want the step to come from SECTIONOFFSETINC, and the direction to be perpendicular to the section line. I'll add a helper, MoveSection(entity, distance), next to the other geometry helpers in this class. It rotates the first segment's direction a quarter turn in the XY plane, (−Y, X, 0), scales it to the distance, and adds that offset to every point. Then the command passes a lambda reading c.Variables.GetReal("SECTIONOFFSETINC").

Edge cases: with fewer than two points, or a first segment shorter than 1e-12, there is no direction. In that case the helper returns false and leaves the points as they are. The offset has a zero Z component, so the plane only moves in XY. A negative distance moves it to the other side.

Tests should check three things. A horizontal section moves by exactly the increment along +Y. A slanted section keeps its shape and moves perpendicular. A degenerate section returns false and stays unchanged. I still need to check how c.Modify handles a false result.